Reports printed on a real printer under mono come out wrong. Lines land in the right places, but the text is placed in points instead of the page's hundredths of an inch, so it ends up in the wrong spot or at the wrong size. The preview looks right. Printed pages should match the preview so that statements and labels can be used.

In the print-page handler, RepSys sets anti-aliasing on e.Graphics and then calls _RenderCurrentPage straight onto it, for both preview and real printing. On mono's printer graphics, lines follow the page's hundredths-of-an-inch units but text is placed in points. The two kinds of output no longer agree, even though the preview is fine. I can't change how mono maps text units, so when IsPreview is false I draw the page onto a white bitmap first. That graphics behaves the same for text and lines. The bitmap is three times the PageBounds size with its resolution set to 100, and I scale by 3 so the existing render code still works in hundredths. I then draw the bitmap onto the printer graphics at PageBounds size. The factor of 3 keeps text reasonably sharp without a huge image.

Preview stays on the direct path so it is unchanged. The counter that resets after the last page, which follows the render, stays unchanged too. A test should print a statement or label report and check that the expected texts appear. Counting pages through a preview controller covers only the preview path, though.